The Misc helpers still go through a native-methods wrapper under Infragistics.Win.Misc.CommonControls to set the cursor position and focus, rather than the shared Infragistics.Win one. That Misc-only wrapper should go out of use. Misc code also lacks a shared way to measure how far apart two points are.

Today the helper that moves the cursor calls Infragistics.Win.Misc.CommonControls.NativeWindowMethods.SetCursorPosApi, and the focus helper calls SetFocusApi from the same class when control.CanFocus is true. Both calls sit inside try blocks that catch SecurityException. I want these calls to go to Infragistics.Win.NativeWindowMethods. I still need to confirm that SetCursorPosApi takes a Point and SetFocusApi takes the handle there, so the call sites stay the same. The SecurityException handling stays as it is.

I write the full namespace rather than adding a using. Unqualified names inside Infragistics.Win.Misc probably bind to Misc's own types, such as its Utilities class. For the same reason, the zoom panel code's Utilities calls become Infragistics.Win.Utilities. I also add an internal GetDistance(Point, Point) that returns the Euclidean distance. It subtracts the coordinates as ints, holds the differences in doubles and squares them as doubles, so squaring large differences does not overflow int. A test should check that (0,0) to (3,4) gives 5, that equal points give 0, and that swapping the two arguments gives the same result.